The tower-attack remaining-time HUD script is hard to read in its digit-handling loops. Every loop over the time digits and the floor digits calls its element `component`, and one calls it `num`. That makes it easy to confuse the sprite being moved with the numeric values it shows. One line also wraps a float expression in a redundant cast. I'd like the loop variables renamed so each says what kind of digit it holds, and the noise cleaned up, with no change to what the HUD displays, where digits are placed, or how teardown behaves.

The class keeps three lists of `UI_InGameTimeAttackRemainTimeNum` objects: `m_timeNums` for the timer, `m_nowFloorNums` for the current floor, and `m_totalFloorNums` for the total floor count. The code walks these lists in several places. In the color update it sets every timer digit to `numColor`. In the floor layout blocks it first counts digits and then assigns each slot a number, color, scale and position, or deactivates it. In `Close` it destroys each digit's GameObject and clears the list. Almost all of these loops name the element `component`, and the timer color loop names it `num`.

Those names don't say much. `component` is generic in a Unity MonoBehaviour. `num` is worse in this file, because the loop bodies are full of integers like `nowFloorNumNum`, `totalFloorNumNum`, `l`, `t`, `t2` and `v`, plus `SetNum( l )`. A reader of `num.SetColor( numColor )` has to stop and check whether `num` is an integer or a sprite. So I want names that say which list an element comes from: `timeNum` for entries in `m_timeNums`, and `floorDigit` for entries in both floor lists. The current-floor and total-floor loops are laid out in parallel, so one shared name there helps show that they follow the same pattern.

One option is to pull the two near-identical floor layout loops into a helper that takes the list, base X, spacing and Y offset. The code clearly invites that. But those loops also write to `offsetPos.x` with different offsets (+25 against +10), and they rely on outer-scope counters. Extracting them would change control flow and risk changing layout. This task is about readability only, so I'm keeping it to renames and leaving any refactor for separate work where the layout can be checked on screen.

The other cleanup is in the wave-bottom positioning. `pos.y = (float)(ph * -1.0f)` casts an expression that is already a float multiply result, so I'm dropping the cast and keeping the expression. If `ph` were a double, removing the cast would stop it compiling, so that is a useful check. Assuming it compiles, the value stays the same. The odd indentation on that line doesn't matter, and I'll leave it alone.

For the edge cases, every renamed variable is scoped to its own `foreach`, so two sibling loops can both use `floorDigit` without conflict. I need to rename every use inside each body, including the `transform.localPosition.x` reads that feed `offsetPos`. I also need to make sure no new name shadows an existing local or field. I should check that the class has no member called `timeNum` or `floorDigit`. In the counting loops the element is never used, and that stays the same. Nothing outside this file refers to these locals, so no other files need changing.

There's no behavior to test beyond what already exists, because the compiled logic should be identical. I'd confirm that the project builds and then do a quick visual check of the HUD. The timer digits should still change color with the warning level. The current and total floor digits should sit in the same places, with the slash offset following the ones digit. `Close` should still destroy all three sets of digits and empty the lists before `onComplete` runs.